The garage's first-time gasoline help refers to a tooltip entry under a name that does not match the tooltip list, so it does not build or track "seen" correctly. Also, after a forced gas-charge opening is handled, the forcing state lingers. It should apply only once.

When the gas charge panel opens, the code checks `RankData.instance.IsToolTipShow` with `TIP.TIP_GASOLINE`. If that returns false, it shows the `GASOLINE_CHARGE` help and marks the tip as seen. The `ToolTipShow.TIP` entries are probably being settled on other names; the clan screen moves from `CLAN_MAIN` to `CLAN` in the same way. So the gasoline entry should be `TIP.CHARGE_GAS`, and both the check and the set must use it. Otherwise the help either fails to compile or is recorded under a different key and shows every time. The help title `GASOLINE_CHARGE` stays as it is.

Separately, in the handler near line 712, the branch that may call `OpenGarageMenuInRace()` never clears `isForceOpenGas`. Because of that, a later pass probably treats the gas panel as force-opened again. I'll reset the flag to false at the end of that block, after the menu call, so it runs on both paths. A test should show the gas help exactly once across openings, and should show that a forced opening doesn't repeat on the next visit.